The mutation row reader falls back to RekeningkaartType.Standaard when the rektype or tgrtype column is NULL. The other readers now fall back to Grootboek for a null account type. Make mutations use the same fallback so entries read without a stored type are treated the same way everywhere.

In MutatieTableSQLiteBase, the row reader checks whether "rektype" and "tgrtype" are present in the DataRow. If a value is there, it is unboxed straight into RekeningkaartType. If the value is DBNull, RekType and TgrType become RekeningkaartType.Standaard. The rekeningkaart readers now use Grootboek as the null fallback for Type, Binnenland for SubType and Anders for BalansVW. Standaard therefore probably no longer matches the shared convention, and it may not survive in the enum at all. That needs checking, because a stale member would stop the build.

The fix is to replace the two fallbacks with RekeningkaartType.Grootboek. The unboxing path for non-null values stays as it is. I am not changing the casting style, since a boxed value of the wrong underlying type is a separate issue.

Other references to Standaard or other old enum member names probably exist elsewhere and still need a search. A test should load a mutation row with NULL rektype and NULL tgrtype and assert that both RekType and TgrType come back as Grootboek. It should also check that a non-null stored value is still returned unchanged.